Every view model that shows an alert has to cast CurrentPage to a Page before calling DisplayAlert. Some places write the cast as Page and others as Xamarin.Forms.Page. The cast is repeated dozens of times across the insurance, documents, opening-sinister, menu and video-call screens. It adds noise, and if CurrentPage ever held something that is not a page, the mistake would only show up as a crash at run time.

I want view models to call DisplayAlert on CurrentPage directly, with the compiler checking the type. The alert titles, messages, buttons and the flow around them should not change.

Today each alert in these view models is written as an await on ((Page)CurrentPage).DisplayAlert(...). This covers the missing-fields check, the OK and KO results after sending a request, photo-capture errors, and the maximum-images warning. The opening-sinister view model spells the same cast as (Xamarin.Forms.Page). The video-call view model does it for the two-button form that returns whether the user accepted. The cast exists only because CurrentPage is probably declared with a type that is not Page, likely in a shared base view model. Every caller therefore has to assert the real type itself.

The fix I prefer is to give CurrentPage the Page type where it is declared, and then drop every cast. One alternative is a helper on the base class that wraps DisplayAlert and does the cast once. That would still leave the property loosely typed and keep the runtime cast, and callers would have to learn a new name. Another is to standardise on one spelling of the cast, which tidies the text but fixes nothing. Typing the property moves the check to compile time and leaves each call as a plain DisplayAlert with the same arguments.

Behaviour should be the same in every branch I touch. The titles (ErrorFields, AlentInfo, AlertErrorTitle, Alert, Chat), messages and buttons stay as they are. The surrounding logic also stays: resetting _needConfirmation, setting _canRefresh, and calling GoBackCommandExecute after a successful send. For a null CurrentPage, the old cast let null through and DisplayAlert then failed; without the cast it fails at the same call, so that does not change either. The change is wider than this one file. Every view model that casts must be updated, since a leftover cast would still compile and just be redundant. Every place that assigns CurrentPage needs a look, to confirm it really assigns a Page and now type-checks.

The first test is that the whole solution builds with no cast left around CurrentPage. Beyond that, a test with a stub Page set as CurrentPage should check a few things. Submitting with empty fields should raise the ErrorFields/HealthErrorFields alert. Exceeding the image limit should raise ErrorMaxImages. The chat-close confirmation should still return the user's choice from the accept/cancel overload.